The return page no longer compiles against the current business and data layers. It still uses member names that have since been renamed: the operation's state property, the two discount-enabling settings in the application configuration, and the logged-in-user field on a new operation. It also still assigns the workstation id in a nullable form that no longer fits. The file also imports several namespaces it no longer needs. The page should build again and behave as before. Deleted returns keep their own title, the add-discount button appears when either discount kind is enabled, and new returns record the current user and workstation.

The return page's title logic checks `operation?.State` against `OperationState.Deleted`, and it does this before the edit-mode branches so a deleted return gets its own title. The setup code shows `btnAddDiscount` when `AllowPercentDiscounts` or `AllowValueDiscounts` is on. A new operation gets one empty detail row, then `LoggedInUserId` and a `new long?(...)` workstation id. Those names no longer match the entity and configuration types this page builds against, so the page is just stale. What I want to fix is the naming, not the behavior.

I'll rename each use to its current member: `OperationState`, `EnablePercentDiscounts` and `EnableValueDiscounts`, and `LoggedUserId`. I'll assign `CurrentWorkstation.Id` directly. I'm probably fine with plain assignment because the property's type should accept it. If `WorkstationId` is still nullable, the implicit conversion covers it anyway. I'm keeping the null-conditional on the state check, since the operation can be null at that point. I'm also keeping the deleted check first, because moving it would let edit mode override the deleted title. The discount condition stays an OR, so the button shows when either kind of discount is enabled.

I'll drop the imports of the validation, business-rule, message-broker, message and schema-upgrade namespaces if nothing in the file uses them. I'm adding `Warehouse.Component` because a type the page uses probably lives there now. I still need to check that each removed namespace is really unused. Other operation pages probably need the same renames, so those files need a look too. A test should confirm three things. A deleted return shows the deleted title even in edit mode. The discount button appears with only one setting enabled. A new return carries the logged-in user's id and the current workstation id.